The new OEP igazolás (employer certificate for health-insurance benefits) and similar payroll printouts need small formatting and date helpers that are missing. There is no concise way to test whether a date falls within a period, inclusive of both ends. There is also no way to print an amount as blank when it is zero, or as a plain whole number as official forms expect. Without these, each caller would repeat the same logic.

The extension class already has string helpers such as the null-tolerant Left. Numeric output goes through toStringHu and Kerekit. I want three small extensions here so that the new certificate code and the form-style outputs read cleanly. The first is In on DateTime, which returns d >= tol && d <= ig, so both bounds count. That matters for tavollét periods, where the first and last day are both in the interval. The second is toStringOsszegUres. It returns an empty string for exactly zero and otherwise delegates to toStringHu(0, tizedes, tagolt), so decimals and grouping stay configurable. The third is toStringNyomtatvany. It rounds via Kerekit and formats with InvariantCulture, so no grouping spaces or Hungarian decimal comma leak into form fields.

I am keeping these as extensions rather than Segedeszkoz statics because they read naturally on the value. Tests should pin down several things. In must be true at exactly tol and exactly ig, and false one tick outside either bound. toStringOsszegUres(0) must give "", while nonzero amounts keep their grouping. toStringNyomtatvany must give ungrouped digits, with a leading minus for negatives.